The BLL query methods for GiayChungNhan (certificate) records no longer build. Every "select by X with status" helper filters on GiayChungNhanFieldIndex.Status. The DAL's GiayChungNhan entity now names that status column TrangThai, so the old field index no longer exists. These methods need to filter on the renamed status field, so that lookups by SoVaoSoGiayChungNhanId, SoVaoSo, NgayVaoSo, NgayTra, CoQuanCap and similar fields once again return only records matching the requested status. Callers' method signatures and the bStatus parameter must stay unchanged.

In this file every lookup helper follows the same pattern. It creates a RelationPredicateBucket and adds a CompareValue predicate on the field being searched, such as SoVaoSoGiayChungNhanId, SoVaoSo, NgayVaoSo, NgayTra or CoQuanCap. It then adds a second CompareValue predicate requiring GiayChungNhanFieldIndex.Status to equal the caller's bStatus. After that it creates an adapter with DataAccessAdapterFactory.CreateAdapter and fetches. Some helpers build the bucket themselves. Others appear to receive or assemble a filter elsewhere and only append the status predicate before fetching.

The need comes from the DAL side. The status field on the GiayChungNhan entity is now TrangThai, which fits the Vietnamese naming used by the other fields. With that change, GiayChungNhanFieldIndex.Status is no longer a member, and every reference to it fails to compile. The intent of each predicate stays the same: restrict results to rows whose status equals bStatus. Only the enum member that identifies the column changes.

I could add an alias to the enum, or write a shared helper that appends the status predicate, so the field name lives in one place. But the field index enum belongs to the LLBLGen-style DAL and is probably regenerated. An alias there would not survive regeneration, and that is probably not mine to edit. A helper would also be a larger refactor across many near-identical methods, and other BLL classes repeat the same pattern. So I'll keep the change mechanical. Each Status reference becomes TrangThai, and nothing else in these methods changes: comparison operator, bStatus parameter, adapter handling, and the try blocks all stay as they are. The same substitution has to happen in the sibling BLL classes too. That includes the SelectAll and SelectAllRDT overloads, which use fully qualified PRIRAVIA.DAL names, and the classes that filter on SoDo, TenFileSoDo, BanVe, GhiChuTrang4, CoInSoDo and ThayDoiTrongQuaTrinhSuDung. In one of those files a now-unused using directive for PRIRAVIA.DAL.CollectionClasses can go.

There are edge cases to check. The type of TrangThai must match what bStatus carries. If the rename also changed the column's type, for example from bit to a numeric state code, the comparison would still compile because CompareValue takes an object, but it would match nothing or throw at runtime. I need to confirm the entity's TrangThai field type against the bStatus parameter type. Whitespace in this file mixes tabs and spaces, and I'll leave it as it is. A text search for "FieldIndex.Status" across the BLL project will show any remaining spots, including the files not yet touched.

Beyond this file, anything else that names GiayChungNhanFieldIndex.Status or the old Status property still needs a look. That probably covers UI binding, sort expressions and any raw SQL or stored procedures that use the old column name.

A test should insert GiayChungNhan rows that share a SoVaoSo, or a NgayVaoSo, but differ in TrangThai. It should then call each status-filtered lookup with each status value and assert that only the matching rows come back. It should also assert that the unfiltered variants, if present, still return all rows. Building the solution cleanly is the first check that no Status reference remains.